In the options dialog, editing or adding a multiplier/factor keeps whatever the edit dialog hands back as-is. Only the number at the start of the entered text should count, and text with no leading number should be treated as 0, so nothing gets stored.

Before opening the edit dialog, the options code seeds dEditDlg.sFactor. For an edit it uses Val of the selected ListBox1 item, and for an add it uses 0. After ShowDialog it only tests sFactor <> 0 before storing. The conversion to a leading number happens only on the way in. Whatever the user types and the dialog writes back into sFactor is not normalised the same way. The comments already state the intended rule: a factor is the leading number of the text, and 0 means nothing was entered. That rule is not applied to the returned value.

The simplest consistent fix is to run Val on sFactor again right after ShowDialog, in both the edit handler and the add handler. The existing zero check then works as the comments describe. I'd rather not change the dialog itself, because how it sets sFactor probably needs a separate look. Tests should cover an entry like "2.5x" stored as 2.5, a non-numeric entry stored as nothing, and an explicit "0" also ignored.